In the simulation element parameters editor, the "Property" parameter group no longer lines up with the business entity, which keeps these list parameters as instance parameters. The presenter's update code for that group therefore fails to build and cannot carry edits through. Edits made on the Property page, whether saved alone or together with the other groups, should land in the element's instance parameters.

The presenter merges edited values into existing element parameters in two places. One updates a single group, chosen by UIElementParameterType. The other updates every group in turn: Time, Control, Resource, Cost, Property and Priority. For the Property group, both places read and write PropertyParameters on the existing parameters and on the incoming ones, passing them through UpdateListParameters. The parameter object now probably exposes these list parameters as InstanceParameters, and the BPSim constants already have an Instance member. So both references need to point at InstanceParameters.

I keep UIElementParameterType.Property as the UI-side group identifier. The page and tab still call the group "Property", so only the data member changes and the UI naming stays as it is. It matters that both the single-group branch and the all-groups path change the same way. Otherwise saving just the Property tab and saving everything would behave differently. I should still search for any other reader of PropertyParameters in this presenter or its views. A test should load an element with instance parameters, edit one through the Property group, and check that InstanceParameters holds the change for both the single-group save and the full save.